Each test class resets the mine's static state and the other game statics by itself before every run, and some classes do not reset them at all, so one run can see state left over from another. Every game run should begin from the statics a new process would have.

Right now MineTests' Battle helper resets a set of statics by hand before it builds a GameRun. It sets MineManager's zombieRemain counts, BoolTips.isShowTips, mine.isOpenCollect, the private static hasDialog (through reflection) and Main.m_AddStoneNum, and it clears ZombieMainList.ZombieList and s_SaveList. ShopTests repeats nearly all of this, and it also resets LeaderBoard.m_PayNext. BattleTests and PowerTests reset none of it. Each new copy is one more place to forget a field.

I will move the resets into the GameRun constructor, next to the ZombieMainList clears that it already does. Then every run starts clean, including runs that reach the mine from the cover. The shared start-from-cover helper becomes GameRun.Battle. In MineTests, only the GameRun(level: 2) construction and the AddMineZombie calls stay, and the reflection using goes away. A test should show that a mine battle after a shop or battle test still has zombieRemain at 20 and no dialog open.